When a player taps "yes" in the Restore Purchases dialog, the game only runs a silent restore, the kind meant for background use. A restore the player explicitly asked for should run as a normal, visible restore, so they know it is actually happening.

Today the RestoreYes case switches MainHomeCamera back to the Home panel, calls switchDisplay, tracks "Restore/yes", and then calls PluginScript.Instance.restorePurchaseSilent(). The silent variant probably exists for restores the game starts on its own, where nothing should appear. Here the player confirmed a dialog that asked them to restore, so they get no sign that anything ran. The fix is to call restorePurchases() at that point. I keep the return to Home first so the dialog is not left open while the restore runs. I only drop "silent" from the comment.

I still need to check whether restorePurchaseSilent is called anywhere else, such as at startup, before deciding whether it should stay. A test should pin down three things: confirming hides the dialog, it tracks "Restore/yes" once, and it calls restorePurchases rather than the silent version.